The Domain project fails to build because the API wrappers returning PaymentTypes use the `as` operator on a type it cannot apply to. These methods should compile and still return the value when the response holds one, and a harmless default when it does not.

Both PaymentTypes getters call `Request`, then `HandleResponse`, then return `response[0] as PaymentTypes`. The compiler rejects this, which almost certainly means PaymentTypes is a non-nullable value type, such as an enum or struct. `as` only works with reference or nullable types. ProcessStatus and ReceivedMessageStatus probably have the same problem in their getters. The `as` form was meant to give "the value if it is one, otherwise nothing", and I want to keep that intent.

I could change the return type to `PaymentTypes?` and use `as PaymentTypes?`. That would change the public signature and force changes on callers, which may need a look. A plain cast would throw when the item is null or of another type. So I use an `is` check, then a cast, and fall back to `default(PaymentTypes)`. A test should check two cases. A response carrying a PaymentTypes returns that value. A null or mismatched first item returns the default without throwing.